The project-check upload code still uses old enum member names, StorageMask.NONE and the CheckOnUpload values SyncBackFromController and DiscardUploadedItemIfChanged. Other parts of the codebase now use renamed enum members, so this file needs to match them or it will fail to build. The upload behaviour must not change: storage reservation, CRC sync-back and discard handling should all work exactly as before.

This upload routine builds a StorageMask by starting from StorageMask.NONE and adding each group's storage, so storage for every group is reserved in one transfer session before any group is sent. For each project item it then takes an action, which in the else branch is the descriptor's ActionOnUpload. If that action is SyncBackFromController or DiscardUploadedItemIfChanged, it creates a CompareEntry and puts it in foundDifferencesOnControllerSyncBack. Later a switch sorts the mismatched entries into dataToOverwrite or dataToDiscard, creating each list only when it is first needed. The enums have been renamed across the codebase, and other call sites now use names like StorageMask.internalStorage and sdcardStorage, so these old identifiers probably no longer compile. The empty mask is now StorageMask.None. The two actions are now CheckCRCAndSyncFromController and CheckCRCAndDiscard.

I am only renaming identifiers. I will not change the logic or add aliases, because keeping both old and new names would just spread the inconsistency further. I still need to confirm that the new names stand for the same values, so the mask bits and the switch branches behave as before. I also need to search for any other references to the old names. A test should check three things: an item set to CheckCRCAndSyncFromController whose CRC differs ends up in the overwrite list, an item set to CheckCRCAndDiscard ends up in the discard list, and the mask starts empty before the groups' bits are combined.